The timer designer's right-click menu is out of step with the other designer menus. The graph designer menu, the job relation menu and the job node tree menu now draw their icons from one shared set, so the same action shows the same picture everywhere. The timer menu still uses its own older icon names. It also names job node attributes and job type names in a way the sibling menus no longer follow. The timer menu should look and behave like the others, with the same icon for each equivalent entry, and its enabling logic should stay exactly as it is.

Today, ContextMenuDesignerGraphForTimer builds its items with icon names that belong to an older naming style. Main module uses TreeICON_Modul, upper module uses ArrowUp and child module uses ArrowDown. The archive, compile, publish, go-to-current-item and switch-to-code entries use ContextMenu_* names. Module properties uses Property, and timer properties uses ControlContainerPublish. The sibling menus are moving to a shared BM-prefixed set: BMMainModule, BMLastModul, BMArchive, BMCompileFlow, BMPublishFlow, BMRelationCurrItem and BMModulCode. So the timer menu is the odd one out, and it probably won't line up with the icon enum once the older names are retired.

The fix is to map each timer entry onto the icon its counterpart uses in ContextMenuDesignerGraph wherever one exists. That gives the same picture for main module, upper module, archive, compile, publish, go to current item and switch code. Three entries need a choice because the graph menu doesn't settle them for me. For the child module entry I'll use BMRelationNextActive rather than the Refresh the graph menu uses, because a "next" relation icon fits entering a child better. Module properties gets BMModulAttribute and timer properties gets BMFlowAttribute, since the timer's property form is the flow property form behind CMDShowFlowPropertyForm. I considered keeping the old names and just adding aliases, but that would leave two parallel vocabularies, and the whole point is one.

The job checks need the same cleanup. The Opened handler and itemNextModul_Click compare against EJobNodeAttr.Child and EJobTypeName.include.ToString(). The two reference lookups use EJobTypeName.flow.ToString() and EJobTypeName.monitcc.ToString(). I'll switch the node check to EJobNodeAttr.jnaJobNode and the type checks to the literal strings "include", "flow" and "monitcc". The literals are exactly what those ToString() calls produce, so the TypeName comparisons, which are case-sensitive, keep matching the same jobs. The node attribute is the part I must confirm. jnaJobNode has to be the value that the relation graph gives to a child job node. If it isn't, itemNextModul would stay disabled, or the click handler would silently refuse to open the module.

I'm keeping the structure of the reference filter as it is. The lambda relies on && binding tighter than ||, which the existing comment spells out. A flow job still matches on ProgName and a monitcc job still matches on Para.value, against flow.FlowName in one place and flowname in the other. The missing-module handling in itemNextModul_Click and the disabling of main and upper module inside the start module don't change either.

Other files need the same treatment: the graph, job relation and job node tree menus are being converted in step. Anything else still using the old icon or enum names will need a look too. Some of the old names, such as TreeICON_Modul or ContextMenu_LoadArchive, may still be used elsewhere, and I'll search before assuming they can go.

A test should check three things. First, each timer menu entry carries the icon its counterpart carries in the graph designer menu. Second, itemNextModul is enabled only when the selected job is a jnaJobNode with TypeName "include", and is disabled for other types and other node attributes. Third, the reference list collects flow jobs by ProgName and monitcc jobs by Para.value for the current flow name, and leaves itemRefTcc disabled when nothing matches.